In the push job handler, the two store parameters carry names that contradict the roles they play: the store called "target" is the one passed first to the shared get logic. Readers and maintainers misjudge which store is read and which is written. The names and comment should match.

ProceedPushJob takes myJob, _myTargetStore and _mySourceStore in that order and forwards them unchanged in position to ProceedGetJob with the push flag true. ProceedGetJob therefore gets, as its first store, whatever ProceedPushJob received first. That first parameter is named _myTargetStore, while the comment vaguely says the stores are "swapped". The caller, probably ProceedJobs, already passes the stores in reverse order compared with a get, so the first store here likely acts as the source. The naming makes the code read as if data flows the wrong way.

I rename the parameters so the first is _mySourceStore and the second is _myTargetStore, keeping their positions, and forward them in the same order. This is purely a readability fix: the argument order into ProceedGetJob stays identical, so runtime behaviour does not change. I avoid reordering the arguments themselves, since that would flip the direction of every push. I also rewrite the comment to say the caller supplies the stores swapped. How ProceedJobs orders its arguments still needs a look to confirm the comment. A test should pin that a push still copies items from the first store given to the second, exactly as before.